When the share dialog's view model is initialized more than once, the project category is inserted again at the top of the category list each time, so duplicate project entries pile up. Re-initializing should leave exactly one project category, built from the latest model.

Right now Initialize stores the model, builds a fresh ShareCategoryViewModel into ProjectShareCategory, and then inserts it at index 0 of the categories collection. The existing comment even notes that each call adds another project category. Nothing takes out the earlier instance, so a second call leaves the stale category in the list beside the new one. The fix is to remove the current ProjectShareCategory from categories before it is replaced. On the first call it is probably null or not yet in the collection. I need to confirm that Remove on this collection type just returns false in that case and does not throw. I prefer this over clearing the whole collection, because other categories may be added elsewhere and should stay. I also prefer it over a contains-check, because Remove already handles the missing case.

The later code branches on IsSnapshotDisabled and may add or remove other categories on each call. That probably needs a look for the same kind of duplication, but this fix only touches the project category. The old comment becomes wrong, so I'll reword it to explain that the earlier category is removed first. A test should call Initialize twice, including once with a model where IsSharedWithMe differs between the calls. It should then check that categories holds exactly one project category, that it sits at index 0, and that it is the new instance, not the old one.